When a chess-move lock is solved and later reopened, the pieces can show up on the wrong key cells. This happens whenever the key does not list the pieces in ascending order. Each piece should be restored to the exact cell the key assigns to it.

In LockChessMoveBase.OpenInit, the loop walks the key cells in order and skips any cell whose value is -1 or 0. For each remaining cell it places m_MoveTrans[index] there and then increments a running counter. That only works if the key holds pieces 1, 2, … in cell order. With a key like {2, 1, 0}, piece 1 lands on cell 0 even though that cell belongs to piece 2. The key value already says which piece belongs in each cell, so I'll index m_MoveTrans with m_Key[whitePieceIndex] - 1 and drop the counter. This probably assumes piece values are contiguous and start at 1, which matches how the counter indexed pieces before.

The existing test ChessPiecesMoveIntoTheEmptyCellToTheKey uses keys in ascending order, so it can't catch this. I'll reorder its board and key so the key is {2, 1, 0}, and adjust the expected intermediate board to match. The test should pin down that piece 1 sits at (0, 40) and piece 2 at (-100, 40). It should check this right after the lock opens and again after Reopen, because the reopened positions come from the key.